The role permissions screen has three problems. Every time a role's details load, another type description provider for permission entities is registered, so providers pile up while only the last one gets removed on cleanup. Turning a privilege on for all rows grants it even to permissions where that privilege is not valid. And a bulk toggle does not mark the role as changed, so the edit can go unsaved. Bulk toggles should grant only valid privileges and count as unsaved changes.

At the moment InitializeRoleDetails creates a new PermissionTypeDescriptionProvider on every call and adds it through TypeDescriptor.AddProvider. Before adding it, it overwrites _permissionTypeDescriptionProvider, and that field is what Cleanup removes. Each reload after the first therefore leaves an earlier provider registered for PermissionEntity with nothing holding a reference to remove it. I'll guard the creation with a null check so registration happens once. If Cleanup nulls the field after removing the provider, a later initialize will register again correctly. I still need to look at whether Cleanup does null it. If it doesn't, the guard would skip re-registering after a cleanup.

In the bulk toggle, switching a privilege on ORs it into every row whether or not that permission supports it. I'll get the PermissionManagerBC from ManagerBCMapper once, before the loop rather than once per row. For each row I'll look up its ValidPrivileges through pmbc.Get(PermissionEntityId) and OR in only privilege & validPrivileges. Switching off stays as it is: clearing a bit that was never valid does no harm, and it also cleans out any stale invalid bit. Get is probably a cached lookup. I should still confirm it can't return null for an id that comes from the grid.

The toggle path also never sets HasChanges, even though it changes Entity.RolePermissions. I'll set HasChanges = true once the loop finishes, inside the toggle.HasValue branch.

Tests should cover three things. Repeated initialization registers exactly one provider. Toggling on leaves invalid bits unset on rows that don't support the privilege and keeps their other bits. A toggle sets HasChanges.